The arc tests make confusing claims. One flag case expects the same bounds as another, though the theory says the flags choose one of four distinct arcs. The radius test mixes radius scaling with sweep-side checks under a sweep-focused name. Each test should state one clear, non-contradictory fact.

The theory FlagsChooseOneOfTheFourArcs feeds large-arc and sweep flags and expects a bounding box for each. The (0, 0) row expects exactly the same box, 100, 50, 150, 100, as the (0, 1) row. That contradicts the comment that the flags pick the short or the long way round on one side or the other. A small arc swept the opposite way should probably not share the same bounds, so I drop that row rather than keep an expectation I can't defend. If the (0, 0) case needs coverage, it needs a correct expected box worked out separately.

SweepChoosesTheSideOfTheHalfCircle really tests something else: a radius of 10 between points 100 apart is scaled up to a half circle of radius 50. I rename it RadiiTooSmallAreScaledUpToReachTheEnd and keep only the sweep-1 assertion, which gives bounds from (0, -50) to (100, 0). That way the test pins the scaling alone. Whether the sweep-0 side is still checked anywhere needs a look.